Query variables whose type carries a TypeAttribute, such as a mutation request class, are declared without "!". A string variable becomes "String!" but a request object becomes just its bare type name. The declared nullability should match other non-nullable types, so attributed types need "!" too. Inline fragment type conditions must still render as the plain name, for example "... on StringField".

Today GetTypeFrom returns typeAttribute.Type as it is as soon as the attribute is found, and skips the non-nullable "!" that every other non-nullable type gets. The doc comment says int gives "Int!" and IEnumerable<int> gives "[Int!]", so an attributed request class is the odd one out. The fix is to return the attributed name with "!" appended. That early return means every attributed type becomes "!". I should check that no attributed type is meant to be nullable. I also need to check whether the collection branch passes element types back through GetTypeFrom, in which case lists of attributed types change as well.

The catch is that the fragment parser also calls GetTypeFrom to build the Fragment's type condition, and "... on StringField!" is not valid. So fragments should stop going through GetTypeFrom. They can read the TypeAttribute directly and fall back to the CLR type's Name. Tests should check both behaviours: a variable of an attributed type such as CommentVars.Request renders with "!", and the inline fragment still renders "... on StringField".